The shared helpers that ChallengeManager relies on have changed their signatures, and the project no longer builds. The A/B test value converter now updates an existing value instead of producing a fresh one. The notification manager now identifies categories by plain integers rather than by its own enum. The ads spinner's wheel identifiers for the two daily challenge spins have new names. ChallengeManager, and the other managers that call these helpers, need to compile again against the new APIs. The A/B toggle for challenges, the choice of spinner wheel and the challenge-reset notifications must behave exactly as they do today.

In ChallengeManager, the "challenges_enabled" case in ApplyABTestVariables declares val as false and then calls ABTestManager.TryConvertValueAbsolute with out val. The converter now takes its target by ref, so the call has to pass ref val. Because val is already initialised to false, the ref form behaves the same. On a successful parse we log and set _enabledInABTest. On a failed parse nothing is assigned, so that branch is untouched either way.

The notification calls break because LocalNotificationManager.CancelLocalNotficationCategory and the category argument of the AndroidNotificationData constructor now take an int. GetLocalizedNotificationText still accepts the enum, so those calls can stay as they are. I could add enum overloads back onto the manager. That would undo what is probably the reason it went to integers, which is letting category ids come from outside its own enum. So I cast NotificationCategory.ChallengeReset to int at each call site. What matters is that the cancel calls and the scheduled notification use the same cast. Otherwise cancelling would miss the pending challenge-reset notification and users could get duplicates. There are three sites to cover: the cancel before scheduling, the constructor argument, and the cancel in the else branch.

The spinner now calls the two wheels DailyChallengeFirst and DailyChallengeSecond. The mapping stays the same: zero spins today picks the first wheel, and any other count picks the second. The same signature shifts affect LifeManager (LivesFull) and EventManager (EventAvailable, EventExpiring, EventPuzzleUnlocked), which get the same int casts. BaddieManager's explicit type argument on TryConvertValueMultiplier can be dropped and left to inference. I should search the whole project for other callers of these methods and other uses of the old wheel names, since any missed one still fails to build.

A test should check that "true" and "false" for challenges_enabled set _enabledInABTest as before, and that an unparseable value leaves it alone. It should also check that scheduling and then cancelling the challenge-reset category really removes the pending notification. Finally, it should confirm that the wheel choice follows GetChallengeSpinsToday, with zero giving the first wheel and anything else the second.